The enemy range check never sees the player if the player object didn't exist yet when the action was set up. Enemies that chase should detect a player spawned later. The test should confirm that detection actually happens, not just the state transitions.

PlayerInRange keeps a private `player` field. Its own doc comment says the field is cached in Reset, so it stays null when Reset runs before the player exists. CalDis returns early when `player` is null, so the range result is never written. In the enemy tests the dagger's FSMs are probably built before or apart from the player, so this case is realistic. The fix is for CalDis to read `DataManager.Instance.player.playerObject` on every call. I prefer that to relying on setup order, because it also covers a player that is recreated later. The doc comment on the field has to say the player is now looked up each time. The null guard stays, so a missing player still just skips the calculation.

For the test, I give the "chase" state a PlayerInRange with distance 20f that stores into an FsmBool. I then assert that the bool is true once the mind reaches "chase". That proves the player is actually found and in range, which the existing asserts on state names and movement direction don't check.